The WinNcTestApp controls do not agree on what to call the connection state and error-code values. This file compares against ConnectStates.CS_connected and ErrorCodes.ERROR_OK. Other controls use Ok, OK, eNoError, eConnected, or Cyrillic names such as Соединение and Ошибок_нет. The app has to build against a single naming scheme for these enums. Every check for "connected" and "no error" in this control should use that one scheme, so the common PLC memory reads and writes behave as they do now.

This control guards its common PLC memory operations with the same test in two places: the server is null, ConnectState is not CS_connected, NcFunctions is null, or the handle is not created. In the read path, failure shows "Нет соединения". In the drive-command path it shows a message box. After that, GetCommonPlcMemInfo, GetCommonPlcMemData and SetCommonPlcMemData are each compared with ErrorCodes.ERROR_OK, and any other result shows "Ошибка". The problem is naming, not logic. The enums are being settled on ConnectStates.Connected and ErrorCodes.NoError, and the sibling controls are moving to those same names. Once the old members are gone, these references will stop compiling.

The fix is to rename the enum references and leave the logic alone. I keep the guard order, the IsHandleCreated check, the null check on _common_plc_mem_info, the 1024-byte data_len, and the messages exactly as they are. I do not add helpers or merge the repeated connection check into a shared method. Other controls repeat the same test inline, so a refactor here would be out of step and bigger than the need. Only the names that signal success and a live connection change. Any other ErrorCodes result still counts as an error.

Other code needs a look as well. Every remaining use of the old member names anywhere in the project has to be found. Some sibling controls also map disconnected and exception cases to other codes, now TransferError and GenericError, and they need checking. The test should confirm the project builds, and that with a live connection the PLC memory read and the drive-command write succeed. When disconnected, the read path should still show "Нет соединения" and the write path should still show its message box.